The hero model no longer builds against the rest of the project. The shared JSON wrapper and several data classes it fills, including the hero, dead and reviving hero, hero position, requirement, action and item types, now use different member names. The old names are gone, so every call site in the hero model fails to compile. I want the hero model updated so it compiles and behaves as before. Hero lists, revive requirements, salary and level calculations and position info should all come out the same. Everything else stays blocked until this file builds.

Right now the hero model reads everything through the old JSON accessors. It takes array length from count and numeric values from n. It also reads the hero's custom name from jsonObjHero[4].n, which is odd for a string field. The results go into the old field names: HeroDetail.nExp and nLevel, DeadHeroDetail.nLevel, nReviveTime, nReviveEndTime and lReqList, and Requirement.need, possess and isMeeted. It reads actions through ActionDetail.endTime and param, checks items through isUnlock, and filters items by ItemFunction.SPECIAL_EXP. Those members have been renamed or replaced elsewhere, and the other models are already moving over. The march and hospital models now use list.Count and number, and the hospital model reads Requirement.current and num. That leaves this file out of step.

The fix is a straight rename, applied consistently. Every count becomes list.Count and every numeric n becomes number. Each model field moves to its new name, for example heroExp, heroLevel, heroId and name on HeroDetail; level, totalCountDown, end_time and requireList on the dead hero; and posId and posName on the position. I considered keeping old-name shims on the wrapper or the data classes. That would hide the drift and leave two vocabularies in use, while the other models are clearly converging on the new one. So I'll change the call sites here and leave the types alone.

Types need care where the rename isn't one-for-one. The dead hero's end time and the revive time base are longs, and the new number accessor is probably floating point. Both assignments therefore need an explicit long cast, where before they assigned directly. The custom name should read the string accessor str instead of a numeric one. The item function filter now takes an int, so I'll pass the cast enum value ITEM_FUNCTION.SPECIAL_EXP. The "enough" flag on a requirement stays the same comparison, current against num, and the dead hero's isResEnough loop reads it under the new name.

Some names stay as they are. HeroDetail keeps nState, nAssignPos, nProgress, nNextLevelExp, nCost, sIconName and isFree. RevivingHeroDetail keeps bStopAvailable and sIconName. DeadHeroDetail keeps nId, sHeroName and sIconName. The position keeps sIconName, sMinIconName, nId, hasHero, sHeroName and nSalary. HeroBrief still reads its own nId when building the icon name. Any of these could be wrong against the current class definitions, so I'll check each one while compiling. I also need to confirm that ParseRevHero's overTime really maps to endTime, and that the revive request still sends totalCountDown as key1.

Edge cases stay the same. The index lookups still check list.Count >= id before indexing id - 1. HeroExpToLevel still starts at index 1 and stops at the first threshold above the exp. The requirement loop in GetReviveHeroRequire has no validity guard on reqList, and I'm keeping that as it is rather than widening the scope. Sorting still goes descending on level for dead heroes and descending on exp for the others. Callers of these model types in UI code probably use the same renamed fields and still need a look.

A test should pin the behaviour down on a small hero list. It should check that heroes in each state are picked up and sorted by exp or level in the same order. It should check that the custom name comes through as a string and that the dead hero's end time and countdown come out as whole numbers. It should also check that a dead hero with a resource shortfall gets isResEnough false. Finally, the salary base and revive time base should match the values from the game data.